Most of the main window's controls still do nothing except throw a NotImplementedException. This includes the five view buttons (MIDI Setup, Internet Setup, Diagnostic, Perform, Classroom Maestro) and their menu items, every View > Background Color choice, Full Screen and Exit Full Screen, the keyboard handlers, and the Help, website, contact and About items. As a result, the only usable screen is MIDI Setup, which is the one shown at start. These controls should work: switch the view, light the right button, check the right menu item, colour the window, and open the help pages. The chosen view and colour should also come back the next time the program starts.

Right now `MainWindow_Load` hard-codes the start state. It sets `gMode` to `Mode.MIDISetup`, shows `MIDISetupPanel`, hides the Internet Setup, Diagnostic and Staff panels, and checks `MIDISetupMenuItem`. Every other view handler throws: the `_Click`, `_MouseDown` and `_MouseLeave` of each button and the menu item `_Click`. The ten background handlers (white through black), the full-screen pair, `MainWindow_KeyDown` and `MainWindow_KeyUp`, and the help, website, contact and About items throw too. `MainWindow_SizeChanged` is empty, and its comment says the panels stay where the designer put them until the views are laid out. `ShowErrorMessage` also throws, so any error path that reaches it fails.

I don't want to fill in each stub where it sits. The five views share one job: set the mode, show one panel, check one menu item, and give each button its active, default or pressed image. Copying that into twenty handlers invites drift. I'll write one routine that takes a `Mode` and sets everything from it, with the button images chosen from the current mode. Background colour works the same way: one indexed table in the menu's order, and one routine that colours the window and `StaffPanel` and checks exactly one item. I'll move all of this, the load, key and resize handlers, and `ShowErrorMessage` into a separate partial file grouped by what it does. C# won't accept a second definition of the same member in a partial class, so each stub has to be deleted from this file as the real one goes in. The dead stubs then disappear from a file that is mostly still placeholders.

Remembering the choice means the settings object needs a stored mode and a stored colour index. The help, website, contact and purchase addresses also belong there as settings rather than literals in handlers. On load, I'll restore both from settings instead of forcing MIDI Setup. Opening an address goes through the system handler. If that fails, for example on a machine with no browser or mail handler, the user should get a readable error through `ShowErrorMessage` rather than an unhandled exception.

Some edge cases need care. A stored colour index outside the table, from a hand-edited or older settings file, should fall back to white rather than index past the array. A button's image list may hold fewer images than the index I want, so I'll only assign an image when the index exists. Perform and Classroom Maestro are not panels on `MainPanel`. Perform shows the keyboard and pedals with `MainPanel` hidden, and Classroom Maestro shows the staff with the keyboard hidden, so the visibility rules must cover all three groups. Full screen has to remember the window's normal bounds so that Exit Full Screen can put them back.

The button image lists need their image streams loaded from resources in the designer part, or the buttons stay blank. The window also needs a `Dispose` override that releases and closes the single-instance mutex. Without it, a second window in the same process, as in a test, can't be created after the first one is disposed. I'll still need to check the designer wiring to confirm that each event named there has a handler under exactly that name in the new file.

The tests run the real window under Xvfb with a fresh configuration folder. They should pin down the following:
- The window starts on MIDI Setup with the Diagnostic panel hidden, and disposes cleanly.
- Clicking the Diagnostic button shows its panel and moves the menu check.
- Perform hides `MainPanel` and shows the keyboard.
- Classroom Maestro shows the staff and hides the keyboard.
- Choosing slate colours both the window and the staff, checks only that item, and is still applied when a new window opens.